The compass dial names the wrong point of the compass for many headings. Each of the 32 points is treated as 11° wide instead of 11.25°, so the error grows around the dial. The name list also repeats "SW" and "SWbW", has "NWbN" twice and lacks "NWbW", so western and north-western bearings get the wrong label. Every bearing should show its correct 32-point name. The dial also always opens on corrected true north. It should open in the orientation mode the app keeps for the user, so the choice survives navigation and restarts.

Right now CompassBoxing sets increment to 11 and halfIncrement to 5.5. Its loop moves index forward while the bearing is greater than halfIncrement + index * increment. With 11° steps the spans stop lining up with the rose: the comment even says 50° lands on point 5. Then the directions array goes wrong after "SWbS". It lists "SW", "SWbW", "SW", "SWbW", and later "NWbN" twice. That makes two extra entries, so every label from there on shifts, and "NWbW" never appears. I'll set increment to 360d / 32 so that it comes from the point count and not a rounded constant. Then 50° stops at index 4, because 50 > 39.375 but not > 50.625. I'll rewrite the tail of the table in the proper order: "SW", "SWbW", "WSW", "WbS", "W", "WbN", "WNW", "NWbW", "NW", "NWbN", "NNW", "NbW". The branch before the loop and the start of the table stay as they are. I still need to check that the last index the loop can reach near 360° is a valid slot holding a northern name.

In the constructor, OrientateTo is hard-coded to CompassDialControl.Orientation.CorrectedTrueNorth. I'll read it from App.OrientationMode so the dial opens in whatever mode the app stores. I'll keep ActualMagneticDeclination set to null afterwards, so until a declination arrives the corrected heading still equals the phone's true heading. I should confirm that App.OrientationMode exists and is set before the control is built. The Resources using looks unused here, so I'll drop it.

Tests should pin down exact boundaries. The comparison is strict, so a bearing exactly on halfIncrement + index * increment belongs to the lower point. They should check 50° against its expected name, the cardinal and intercardinal bearings (90, 180, 225, 270, 315), the western spans that used to be mislabeled, and bearings just under 360.